Stopping a looping sound in PlaySound doesn't take effect right away. The loop keeps running until its next wake, so a clip can still fire after PlayLoopStop. Stopping should end the current loop immediately, so sounds don't leak past a stop, a pause or a death.

Right now PlayLoopStart clears the shared `stop` flag and starts a fresh `_PlayLoop` coroutine. It keeps no handle to it. PlayLoopStop calls `_source.Stop()` and sets `stop`, but the coroutine only sees that flag when it wakes after its interval. So the loop lives on until then. If PlayLoopStart runs again first, it resets `stop` to false and the old loop probably never ends. I'll keep a reference to the most recent coroutine and stop it directly in PlayLoopStop, guarding against null in case no loop has started yet.

This only covers the latest loop. Earlier ones started by repeated PlayLoopStart calls still rely on the flag at their next wake, so I'm updating the summary comment to say that. A test should check that no clip plays after PlayLoopStop, including when the stop lands partway through an interval. It should also check that calling PlayLoopStop before any start doesn't throw.